The wrapper messages of the distribution schema, BoolValue and Int64Value, declare no fields. A play, cloud play or privacy setting therefore cannot be read: whether auto-play, Dolby or sensor access is on arrives only as opaque unknown bytes. Each wrapper should expose its single wrapped value, so that callers get true or false or a number, and JSON shows it. A privacy setting sent as false must stay distinguishable from one that was not sent at all.

Today the tests in this file treat BoolValue and Int64Value as empty messages. PlaySettingsConfigRoundTripsWrappersUnchanged builds wrappers by parsing raw bytes such as 0x08 0x01 and 0x08 0x96 0x01. It then asserts that those bytes come back unchanged after a round trip and that the JSON merely names shouldAutoPlay, colorFilter and enableDolby. PrivacySettingsConfigRoundTrips checks only that adRecommandStore and sensorAccess appear in the output. Nothing can read the wrapped value, because the wrappers declare no field. The bytes show the value sits at field 1 as a varint, so I am declaring it as `value`: a bool in BoolValue and an int64 in Int64Value.

Once the wrappers have a typed field, these two tests describe the old behaviour, so I am dropping them from this class. Their replacement belongs in a dedicated settings test class. Rather than comparing raw bytes, I want the new tests to build wrappers with Value = true and Value = 2, round-trip them, and read the values back. They should also check the JSON shape: a bool appears as `{ "value": true }` and an int64 as the quoted string "2".

The edge case I care most about is presence. A BoolValue holding false serializes to an empty message, but as a message field it stays non-null after parsing and prints as `{ }`. An unset field parses as null. A test should pin down both cases. Other tests that relied on a field-less message elsewhere, such as the unknown-field round trip, probably need to be pointed at a message type that is still empty, and I will check them.